When a user exports a Subiekt GT document as a Poczta Polska registered letter, picking the priority method produces an economy letter and picking the economy method produces a priority one. The same swap happens for the business registered letter. It affects both the single-document export and the merged export. The chosen method should yield the matching category. Today users pay for, or get, the wrong service without noticing.

In this export path the PocztaPoleconyPriorytetowy branch calls SubiektGtDoPolecona.Go with false and the economy branch calls it with true. A comment there claims false means priority. The converter's parameter is czyPriorytetowa, though, and it sets kategoria to PRIORYTETOWA when the flag is true and to EKONOMICZNA otherwise. So the call sites have the meaning reversed. The two firmowa polecona branches follow the same reversed convention, and that comment says they share the meaning. They probably rely on an equivalent czyPriorytetowa flag in SubiektGtDoFirmowaPolecona; I still need to confirm that against its body.

The fix belongs at the call sites. The priority variants should pass true and the economy variants false, and the misleading comment should be rewritten to match the converter's flag. I won't invert the converter's logic. Its parameter name is the accurate, self-describing side, and other callers may depend on it. The other export path that builds from the merged document, Zlaczony, has the same four calls with the same inversion, so it needs the identical correction to keep both paths consistent. A test should export each of the four methods, the plain and firmowa variants, through both paths and assert the resulting kategoria. Priority methods should give PRIORYTETOWA and economy methods EKONOMICZNA.